When a SPED Fiscal DIFAL/FCP assessment entry is loaded into the persistence object, three amounts are always stored as zero, whatever the file says. They are the amount to be paid (VL_RECOL), the credit balance carried forward (VL_SLD_CRED_TRANSPORTAR) and the FCP deductions (VL_DEDUCOES_FCP). Saved records therefore disagree with the source file, and callers have to patch the values in by hand after construction. These three amounts should be carried over from the parsed entry the same way every other amount already is.

The constructor copies each amount from spedObj into its own property through Convert.ToDecimal: VL_OUT_CRED_DIFAL, VL_DEDUCOES_DIFAL, VL_RECOL_FCP and the rest. Three properties break that pattern and are set to 0 unconditionally. A comment states it outright and tells callers to assign any other value after construction. A caller that relies on this constructor alone therefore persists zeros for the amount due, the credit to carry forward and the FCP deductions. These are exactly the figures a user reads when checking the assessment against the file.

The fix I'm choosing is to read these three from spedObj with the same Convert.ToDecimal call the neighbouring fields use. I'm replacing the old comment with one that says they now follow the same rule. I'm not adding an optional parameter or a flag to keep the zeroing. Nothing in the constructor suggests the zeros are meaningful; they look like a placeholder that leaked into behaviour. I expect the source properties to be VlRecol, VlSldCredTransportar and VlDeducoesFcp on the parsed type, though I still need to confirm they exist there and have types that Convert.ToDecimal accepts. The casing is inconsistent, since VlRecolFCP sits beside VlSldCredTransportarFcp, so I'll check each name carefully.

Some callers probably follow the old advice and set these values after construction. That still works, because their assignment comes later and overwrites the new value. Any caller that relied on getting zero will now get the file's value, so I'll search for uses. If a source value is null, Convert.ToDecimal gives 0, which matches today's result. A test should build an entry with distinct non-zero values for all three fields and check they come through unchanged, along with a null case.